Right now the view models build their query helper by writing ACCTivate.DataPresentation.Queries. That short name no longer resolves to the intended data presentation Queries class, so customer, vendor, transaction and PO screens won't compile or bind correctly. They need to reliably use the correct Queries type again.

In CustomerListViewModel, DoQueryFilterColumns and DoQueryData each create a new ACCTivate.DataPresentation.Queries for _User. The first loads filter columns through GetCustomerFilterColumnsAsync, which stops when _CTSourceMeta is cancelled. The second hands GetCustomerCountAsync and GetCustomerListAsync to a PresentationListProvider. The bare ACCTivate prefix now probably resolves against the wrong namespace, perhaps because of the project's root namespace or a new ACCTivate name elsewhere. I'll check which one. The fix is to write the full ACCTivateApp.ACCTivate.DataPresentation.Queries path so the lookup is unambiguous.

I could use an Imports alias or a Global. qualifier instead. But the same construction appears in CustomerDetailViewModel, VendorDetailViewModel, TransactionListViewModel and PODetailViewModel, so spelling out the full path everywhere keeps the fix consistent and local. I still need to search the project for any other remaining ACCTivate.DataPresentation references. Behaviour should stay the same, since only the type reference changes. A clean build is the main check, plus a quick load of the customer list to confirm filter columns and rows still appear.